The PDF driver's automatic login to our upload service does not recover when the access token has expired. The token refresh request sends parameters the service does not accept. If a call still fails with 401 after a refresh, the driver can keep refreshing and retrying without end. It should refresh once, retry, and fall back to the login screen if that retry is also unauthorized.

Today the refresh request posts `grant_type=refresh_token` and `refresh_token`, which is OAuth form-style naming. The endpoint probably expects the current access token and the refresh token under `AccessToken` and `RefreshToken`, so I'll send both from `Common.Identity.AutoLoginModel`. The request's serialization and URL I'll leave alone.

The bigger problem is in the `WebException` handler. Any 401 calls `RefreshToken()`. If the refresh path retries the original call and that also returns 401, the handler calls `RefreshToken()` again, which probably recurses without limit. I'll add an instance field, `isRetryingAfterRefresh`. A 401 triggers a refresh only when the flag is false. The flag is set before the refresh and cleared in a `finally` block, so an exception thrown from `RefreshToken()` can't leave it stuck and block refreshes on later calls. A second 401 during the retry then takes the existing else branch and shows the login screen.

I prefer this to a retry counter passed through the calls because it changes fewer signatures and only one retry is ever wanted. Whether `RefreshToken()` retries synchronously still needs a look. If it's asynchronous, the flag would clear too early. Tests should check that a persistent 401 leads to exactly one refresh and then the login screen, and that a 401 followed by success carries on normally.